When login succeeds but the network drops before the "is the user active" check completes, the LoginPage and the LoginPinPage do not handle the failure. The user gets no message and the page may stay busy. Both pages should show "Er is iets fout gegaan." and keep the user on the login page, able to try again. Tests should cover this for both pages.

Right now both login flows await ApiClient.IsAllowed() without any guard. If that call throws, for example because the backend is unreachable, the exception escapes the async void handler. The user sees no error, and probably IsBusy is never reset. I'm wrapping the active check in a try/catch on both pages, and the credential check too on the LoginPage. The catch raises the generic error through ThrowUiError. I'm not handling each exception type separately, because from the user's point of view a network failure and a server failure lead to the same outcome. On the LoginPage, App.Username is still set only when both checks pass, so a failed check leaves no username stored.

The test needs the login request to succeed and only the active check to fail. My approach is to start a backend, stop it, and keep its dead URL. Then, while holding session.Store, I click Login and point ApiClient.ProdBaseAddress at that dead URL. This probably makes the login call complete before the address switch takes effect on the active check, but that ordering still needs checking against how the store and the client behave. The test asserts the error text and that the session remains on LoginPage or LoginPinPage.